After an army has been beaten, opening it again and paying crystals to skip its cooldown ("Attack now") brings it back, but it appears twice: the army info panel and the map both end up showing an extra copy of the wolf. Buying a cooldown reset should bring the army back drawn exactly once, so the player sees one enemy as expected.

In the army info form, the enemy widget is built from the node's army description. The code creates a widget, sets whether stacks are shown, sets its NPC data, and calls _wgtEnemy.AddChild(widget). Nothing clears _wgtEnemy first. So when the form refreshes for the same army, for example after the cooldown reset response arrives and the state flips back to "Attack", a second child is appended next to the old one. That is probably where the doubled wolf comes from. The fix is one line: call _wgtEnemy.RemoveAllChilds() before AddChild. I prefer clearing the container on every refresh over reusing an existing child widget, because the NPC data and the show-stacks setting can change between refreshes, and rebuilding the widget keeps them correct. The edge case is the first open, where the container is empty and clearing does nothing.

The test logs in, attacks forest army 1, and fights to the win. It closes the battle result and waits for the location to stop moving, then reopens the army. It checks that the "Attack now: 25 " offer is shown and that the crystal confirmation appears. It confirms, and checks for the cooldown reset log line "for 25 Crystal". After waiting for "Attack" to come back, it asserts that exactly one "image wolf at" draw is in the last frame. Whether the wolf drawing in PlayerLoop.LastFrame comes from this widget or the map still needs a look.